The data-access helpers in the DBStructures layer don't line up with the regenerated ORM layer. The field-index enums now use the database column names, such as fldId, fldTest and fldTestTemplate, instead of the old descriptive names like AssessmentFieldLayoutFieldId and AssessmentId. The async FindAll helpers also take an explicit row-limit argument. Until every caller is updated, the project does not build. Assessment-field lookups, assessment lookups, conversation lookups and the SC program queries should all compile again and return the same rows in the same order as before.

The assessment-field helper has two lookups, FindMulti and FindMultiAsync. Both filter on the assessment id and sort on a single field-index entry, currently AssessmentFieldLayoutFieldId. FindMultiSqlCondition builds its equality with AssessmentFieldFieldIndex.AssessmentId. Those enum members are gone in the regenerated metadata. The columns now surface as fldTest for the assessment link, and I'm using fldId as the sort key. That sort choice needs a check: if fldId is the row's own id and not the layout-field column, the result order changes, and callers may rely on it.

The rename is mechanical, but it has to be consistent across files. Assessment lookups move to fldTestTemplate, fldTest and fldTestDate, and the person subquery moves to fldAssessment and fldPerson. Conversation filters move to fldEntityType, fldSubEntityId and fldEntityId. The SC program helpers sort on fldName and fldSortOrder. The ORM's async FindAll now expects a trailing row limit, so FindMultiAsync passes -1, which the code already uses elsewhere to mean no limit. Some synchronous calls, such as ConversationOrm.FindAll in GetConversations, take the -1 as well. The synchronous FindMulti keeps its old four-argument call, so that overload needs a look to confirm it still compiles.

The DalneTor.Utilities.Collections import no longer appears to be used, so I'm dropping it here and in the assessment and conversation files. I'd also re-check any remaining file that still references the old enum names.

A test should confirm that the WHERE clause built for a given assessmentId targets the same column as before. It should also confirm that results come back in the intended order, with no row limit applied.